In the user form's apply logic, the variable holding the RegisterUser command pulled out of a batch is named `wrap`. The name hides what it holds and makes the code harder to follow. Give it a name that says what it is, and keep the behaviour exactly as it is.

When the form's Apply returns a BatchCommand, the code takes the first RegisterUser from the batch's commands. If there is one, it builds a new batch that adds an AssignLogin for PersonID, and along the way it sets UserID to that command's ID. The local that holds the RegisterUser is called `wrap`, which says nothing about its contents. This is part of a wider cleanup that replaces vague or misleading local names across the codebase with names that match what they hold.

The right fix is a plain rename to `registerUser`. I'm not restructuring anything. The null check stays, the inline assignment to UserID stays, and a non-batch command still passes straight through to the CommandAction with InitForm. The logic does not change, so existing form tests should keep passing. If one is added, it should check that a batch containing a RegisterUser gains an AssignLogin with the matching ID and that UserID is set to it.